Every call to MethodeRetourSaisieFormule has to pass a success callback, even when the caller has nothing to do after a formula from the input assistant compiles. Such callers should be able to leave it out and still get the formula written back.

Today MethodeRetourSaisieFormule takes the returned DonneeFormule, the target DonneeFormuleView and a required Action<DonneeFormule> methodeSiCompilationReussie. It compares only ExpressionMetier. When that is unchanged it writes nothing, leaves the view's edit state alone and skips the callback. Callers that only want the write-back must still pass a callback, usually null. I plan to give that parameter a default of null rather than add a two-argument overload. A default keeps a single entry point, and existing three-argument calls compile as they are.

A default of null is only correct if the body already checks for null before calling methodeSiCompilationReussie after a successful compile. I still need to confirm that check and add one if it is missing. Related call sites in other files, such as the CompilerFormule calls and the Dispatcher.BeginInvoke lambdas, are being adjusted alongside. Tests should cover three cases: a two-argument call with a changed formula that compiles updates the view without throwing, an unchanged ExpressionMetier leaves everything untouched, and a supplied callback still fires once on success.